The teach-in tests only check which teach-in type byte ends up written to the sensor's TeachInControl register. They do not show that starting automatic teach-in actually lets the sensor learn to completion on its own. They also do not show that starting manual teach-in makes the sensor ask for the door widths. The tests should check what the sensor does in each mode, not the raw register value.

Right now the automatic teach-in test calls StartTeachIn and then reads CommandType.TeachInControl back through ICommandFetcher, asserting it equals TeachInType.Auto. The manual test does the same after ProcessTeachInStep(ManualTeachInStep.START), expecting TeachInType.Manual. That ties the tests to how the mode gets encoded and says nothing about the behaviour users care about. I want each test to wait on the processor's own status instead. In the auto case, WaitStatus(TeachInStatus.Done, 4000) should succeed, because the sensor learns without being asked for widths. In the manual case, WaitStatus(TeachInStatus.LeftThreshold, 3000) should succeed, because the sensor asks for the door widths.

For the auto test the Done wait has to sit before the existing SetOnSensor(TeachInStatus, Learning) step. Otherwise the later checks would fight with it: TeachInAlreadyInProgress, the Learning wait, and the "A timeout occurred" expectation for the final wait. I assign the manual processor to a local so I can call WaitStatus on it. Those steps only pass if the simulated sensor reacts to the start command by moving through those statuses by itself. That simulation lives elsewhere, and I still need to check it walks auto to Done and manual to LeftThreshold within the timeouts.